The table enum in Luck.Garvetra.Data.Enums has no entries for several tables: mall evaluations, mall order receiving ways, WeChat members, push message templates, rules, shelves and staff commission logs. The mini tools also refer to some existing tables by different names, and those names do not resolve. Both sets of tables should be usable through the enum.

The enum currently stops at WxCardSetting = 80. Each member carries a Chinese Description attribute. Seven tables have no member, so anything that keys on this enum cannot address them. I am appending them as 81 through 87, each with a Description in the same style. Existing values stay untouched, so any stored or serialized numbers keep their meaning.

The mini tools name some existing tables differently, for example ShopInfo where the enum has Shop, StaffInfo where it has Staff, and WxCard where it has WxCardSetting. I could rename the existing members, but that would break current callers. Instead I am adding alias members that are assigned the existing member's value. Aliases have a catch: Enum.ToString and Enum.GetName on a duplicated value may return either name, and the returned name is not guaranteed. Code that maps names to descriptions, or iterates GetValues, will also see the same value twice. I need to check those callers. A test should pin down that each alias parses by name to the same value as its original, and that values 81 to 87 are not reused.